In the Blu-ray sequential writer, the unmanaged 8-byte scratch block is held in a local called `count`. Seek uses it for a 64-bit position and Read uses it for a 32-bit byte count. Because the name looks like a number, readers mistake it for a byte count and misread the start-of-stream check and the read loop. Rename it so it plainly reads as a pointer to native memory, with no change in behaviour.

Right now the write routine takes 8 bytes with `Marshal.AllocHGlobal(sizeof(ulong))` and keeps the `IntPtr` in a local named `count`. It passes that pointer to `content.Seek(0, StreamSeekCurrent, count)`, reads it back with `Marshal.ReadInt64(count)` to make sure the stream starts at position zero, hands it to `ReadBlock` on every block, and frees it in the `finally`. The comment above the allocation already says the block is shared: a 64-bit position from Seek and a 32-bit count from Read. Even so, the name `count` hides two facts. The value is an address, not a number, and it sometimes holds a position rather than a count. A line like `Marshal.ReadInt64(count) != 0` reads as if a count were being compared.

I'm renaming the local to `countPointer` and touching nothing else. The same pointer still reaches Seek, ReadInt64, ReadBlock and FreeHGlobal. The allocation size, the comment and the exception message stay the same. I considered something more general like `positionOrCount`, but the comment already explains that the memory is shared, and the pointer suffix is what fixes the main misreading. Since the variable is local to this method, no other file needs editing, though `ReadBlock`'s parameter name may deserve a look for consistency. Behaviour does not change, so no new test is needed. The existing tests for rejecting a non-zero start position and for the full sequential write should still pass as they are.